The per-wall recommendations in the structural stress report list every storey and wall group, including lightly loaded walls, and all of them carry HighWarning severity. That buries the walls that actually need attention and mislabels safe ones. Only groups whose worst block reaches HighWarning or worse should be listed. When no group qualifies and no other rule fires, the report should fall back to the normal-margin entry.

Right now the compliance block results are filtered by zone type, grouped by (StoreyName, WallMark) and sorted by each group's maximum MaxUtilizationRatio. Every group then yields a recommendation built from its worst block, and nothing sets a threshold. The comment admits that lightly loaded walls appear too, still labelled HighWarning. As a result the normal-margin fallback only appears when no rule fires and every block result is filtered out or none exist, which defeats its purpose.

I'll filter the groups before ordering, keeping a group only when the maximum Severity of its rows is HighWarning or higher. I could instead compare MaxUtilizationRatio against a hard-coded 0.70. Comparing against the Severity enum keeps the cut-off in one place, and it should stay consistent with how WarningBlocksCount is counted, which I still want to confirm. This relies on StressSeverity being ordered so that worse values compare greater, which I need to check. Max over Severity uses the enum comparison, so that ordering matters. The fallback condition, Recommendations.Count == 0, can stay as it is. Its meaning shifts: the normal-margin entry now also shows up when groups exist but none reaches HighWarning, and its comment has to say so. Tests should cover a group whose worst block sits just below HighWarning and is excluded, a group at HighWarning that is included, the worst-first ordering, and the fallback appearing when every group is below the threshold.